The installer helper code in Synopsis.Install opens registry keys and WMI objects and never releases them. This covers writing the install path under HKLM, deleting the CALRAREX trees under HKLM and HKCU on uninstall, and reading a property from a WMI class. The handles stay open until the garbage collector gets to them, which is sloppy in an installer and can keep keys or COM objects alive longer than needed. Every registry key, WMI searcher, result collection and result object these routines open should be released once used. Behaviour, return values and error handling must stay exactly as they are.

The install routine takes the directory of the executing assembly, opens HKLM\Software for writing, creates "CALRAREX\Enterprise Search 1.5" under it and sets "installpath". The uninstall side opens Software under LocalMachine and then under CurrentUser, and calls DeleteSubKeyTree("CALRAREX") on each, with each step in its own try/catch that swallows exceptions. The WMI helper builds a scope on root\cimv2, runs "SELECT * FROM " + space, and returns the ToString of the requested property on the first result. It returns null when there are no results, and also when the property is missing, because ToString on null throws and the catch handles it. None of these RegistryKey, ManagementObjectSearcher, ManagementObjectCollection or ManagementObject instances is disposed. All of them wrap native handles or COM objects.

I plan to wrap each one in a using block and not call Close or Dispose by hand. The code returns early from inside the foreach, and the try/catch turns any failure into a silent path. Explicit cleanup calls would be skipped on both of those paths, while using runs on return and on throw alike. For the two nested registry keys I stack the using statements so the subkey is released before its parent. In the WMI loop I add a using for the current result inside the foreach. The enumerator only hands out objects, and nothing else disposes the one I return from. The collection's own using covers the rest. I move "return null" inside the outer using so every path out of that block still leaves through disposal.

Edge cases: OpenSubKey can return null if Software does not exist, and then key.CreateSubKey or key.DeleteSubKeyTree throws. A using on a null reference does not throw on dispose, so the existing catch still sees the same NullReferenceException and behaves as before. DeleteSubKeyTree on a missing CALRAREX still throws into the same catch. The comments about removing the whole tree and about per-user scope stay where they are.

Nothing outside these methods should need to change, though callers of the WMI helper are probably worth a quick look to confirm none of them hold on to the returned objects. They only get a string, so it is likely fine. A test should check three things: the installpath value is written under the expected key, uninstall removes both CALRAREX trees, and the WMI helper still returns the first instance's property, or null for an empty class or a missing property.